Two event-streaming variables guard on the wrong object. "user_sn_id" and "user_level" can throw a null reference, or report a wrong fallback, when session info or user level is unset. Analytics setup should report "" and "0" in those cases instead of failing.

The "user_sn_id" lambda checks gameSession.UserInfo for null but then reads gameSession.SessionInfo.userSnId. If UserInfo is present while SessionInfo is still null, the variable throws when it is evaluated. The "user_level" lambda has the same mismatch. It checks UserInfo and then dereferences gameSession.UserLevel.level, so a null UserLevel with a non-null UserInfo throws. Going the other way, a null UserInfo reports "0" even when a level is known. The "session_id" variable just above already uses the right pattern: it guards SessionInfo before reading from it.

The fix is to make each guard test the exact object being dereferenced. "user_sn_id" should check SessionInfo, and "user_level" should check UserLevel. I could keep the UserInfo check and add a second condition, but the value never depends on UserInfo, so that would only hide a level that actually exists. I probably should look at whether UserLevel is a reference type that can be null at all. Tests should cover the mismatched states: SessionInfo null with UserInfo set should give "", and UserLevel null with UserInfo set should give "0" without throwing.